The typed dataset SETKA41ZENVAREL is split into several partial files, one per table, and as things stand the project does not build. Every file repeats the same class-level attributes on the dataset, which the compiler rejects as duplicates. The GWERT table class is also incomplete: it lacks its column fields, a parameterless constructor, the row-change events and the schema method that its own XML schema attribute points to. I want GWERT to be a complete, usable typed table, and I want the dataset to carry its attributes once, so the whole set compiles and serializes.

Today this file reopens the partial class SETKA41ZENVAREL and puts six attributes on it: Serializable, DesignerCategoryAttribute("code"), ToolboxItem(true), XmlSchemaProviderAttribute("GetTypedDataSetSchema"), XmlRootAttribute("SETKA41ZENVAREL") and HelpKeywordAttribute("vs.data.DataSet"). The sibling files for GSCOLOR, BSFARB and WASTGA repeat the same block. Attributes on partial declarations are merged, and none of these allow multiple use, so repeating them across files fails to compile. The fix is to drop the block from the per-table files. The attributes should stay on exactly one declaration of the dataset. I still need to confirm that the main dataset file carries them, and that it provides GetTypedDataSetSchema, because the XmlSchemaProvider attribute names that method.

The second problem is inside GWERTDataTable. The class already has a body: accessors, RemoveGWERTRow, and presumably InitClass, InitVars and the row type further down. It also declares XmlSchemaProviderAttribute("GetTypedTableSchema"), but the class has no method by that name. The fields that the column accessors and InitClass would use, columnGWMANDANT through columnGWFILLER, are not declared either. That covers the key and art/variant/colour groups, the three price fields, six repeated blocks of ZENSUR/MRKM/ZUAB/ZUABART/BZGRS and the APKZ/WERT pairs for VH, AK and KU, and the change-tracking fields. I add one private DataColumn per column in the order the generator uses. I have to check each name against what InitClass and InitVars reference, since a single typo there only surfaces as a compile error or a null column.

Next comes the parameterless constructor. It sets TableName to "GWERT", then calls BeginInit, InitClass and EndInit, the same shape the other typed tables use. After it come the four events GWERTRowChanging, GWERTRowChanged, GWERTRowDeleting and GWERTRowDeleted, all of type GWERTRowChangeEventHandler. The OnRowChanged-style overrides that raise them probably already exist in this class and fail to compile without them, so I will confirm that the handler delegate and its event-args class are declared in this file.

For GetTypedTableSchema I follow the standard typed-dataset pattern rather than hand-writing a schema. It builds a complex type with a lax any for the XML Schema namespace, using minimum 0 and unbounded maximum, and another lax any for the diffgram namespace with minimum 1. It adds fixed attributes "namespace", taken from a fresh SETKA41ZENVAREL's Namespace, and "tableTypeName" set to "GWERTDataTable". If the schema set already holds that target namespace, it writes the dataset schema and each candidate schema to memory streams and compares them byte for byte. When it finds an identical one it returns without adding a duplicate. Otherwise it adds dsSchema. The streams are closed in a finally block. This depends on GetSchemaSerializable and Namespace being available on the dataset, which is another point to confirm in the main file.

The other partial files need the same treatment. GSCOLOR, BSFARB and WASTGA lose the duplicated attribute block and gain their own column fields, and probably the same constructor, events and schema method, in their own shape. Any table file not yet looked at that also repeats the attribute block needs checking too. If even one file keeps the block, the build still fails.

A test should first pin down that the assembly builds and that SETKA41ZENVAREL carries each of the six attributes exactly once. For GWERT, a new GWERTDataTable should have TableName "GWERT" and a non-null column for every field. Adding and deleting a row should raise the four events in order. Calling GetTypedTableSchema twice on the same XmlSchemaSet should add the dataset schema only once. Round-tripping the dataset through XML should preserve GWERT rows.